Several spots in the player code (and elsewhere in the game) carry casts that do nothing: float casts on values that are probably already floats, a cast on the result of `GetEmitter(0)`, and similar casts on nulls, scene nodes, materials and the game state. They clutter the code, make readers wonder whether a conversion really happens, and probably raise redundant-cast warnings. I want them cleaned out so the code reads plainly, with no change at all to behaviour, including the 0–1 viewport coordinates used for picking.

At present the picking code divides `(float)x` by the viewport's `ActualWidth` and `ActualHeight`. The jetpack tilt wraps `(float)jetpackRotation` in a `Radian`. The circle orientation casts `angleOnCircle` to float before subtracting the half-pi `Radian`. The explosion setup casts `explosion.GetEmitter(0)` to `ParticleEmitter` before setting `EmissionRate` and `ParticleVelocity`. If those operands already have the target type, each cast is a no-op, and I plan to drop them.

The risky one is the division. The comment says x=640 on a 1280-wide viewport must give 0.5. If both `x` and `ActualWidth` were integers, dropping the cast would turn this into integer division and break picking. So before touching it I need to confirm that at least one operand is floating point. The same check applies to `jetpackRotation` and `angleOnCircle`, which I expect are floats, and to the return type of `GetEmitter`, which needs to expose the emitter properties directly. I am keeping the `(float)(System.Math.PI / 2)` cast, because that one really narrows a double.

The same sweep covers other files. There, the `(string)null` arguments to the boss base constructors need a check that no other overload makes a bare `null` ambiguous. Other casts to go are the `SceneNode` casts into `ConvexHull`, the `MaterialPtr` casts, the `(ushort)0` argument, the `(float)oHeight` multiplication and the `EngineGameState` cast on `gameState` before reaching `RootApp`. A build with no new errors is the main test. A quick check is also worth doing: clicking the centre of the viewport should still give a ray at 0.5, 0.5, and explosions and the tilt should still look the same.